The app does not build or start cleanly. Several source files each declare the App class with their own Initialize and OnFrameworkInitializationCompleted, and each creates its own main window: one a MainWindow with no view model, one a MainWindowV2, one a MainWindow bound to MainWindowViewModel. The toggle-button chevron styling still refers to FluentAvalonia's old FontIcon type. I want one startup path that applies the chevron-colouring toggle button theme, opens a single main window backed by MainWindowViewModel, handles command-line arguments, and starts the command pipe, so the launcher builds and behaves consistently.

This file declares App as a plain, non-partial class with its own Initialize, which calls AvaloniaXamlLoader.Load, and its own OnFrameworkInitializationCompleted. That override creates a MainViewModel and adds a large ControlTheme for ToggleButton to Styles. It then reads settings, builds a ThemeController, and opens a MainWindow with no DataContext. When that window opens, it uploads settings to the cloud if sync is on and a session exists. Other files also declare App as partial with the same two overrides. The duplicate members alone make the class uncompilable, and the non-partial modifier here clashes with the partial pieces.

The fix is to keep exactly one Initialize and one OnFrameworkInitializationCompleted, in the file that already returns early in some cases. Every other piece becomes a private helper that this override calls in order: AddToggleButtonTheme, then OpenMainWindow, then StartCommandServer. Here, that means marking the class partial, deleting Initialize, and renaming the override to AddToggleButtonTheme. Its body keeps only the theme construction.

I could instead merge everything into one file. Splitting by concern, though, keeps each partial readable: the theme is long, the window and command-line handling is separate, and the pipe server is separate. The ordering matters. StartCommandServer reads desktop.MainWindow!.DataContext and casts it to MainWindowViewModel, so OpenMainWindow must have set that window and view model first. The central override also creates a MainWindow with a MainWindowViewModel, and that part probably moves into OpenMainWindow. The window that this file built, with no view model, has to go, or there would be a second main window with no DataContext. The MainViewModel instance, the ThemeController and the Opened upload handler go with it. Whether the cloud settings upload and the theme controller belong in MainWindowViewModel or elsewhere still needs a look.

The theme itself has two problems. First, a ControlTheme added to Styles probably does not act as the default theme for ToggleButton. Avalonia looks up implicit control themes in resources keyed by the control type, so I register it with Resources.Add(typeof(ToggleButton), …). Second, the nested styles target FluentAvalonia.UI.Controls.FontIcon, which the current FluentAvalonia names FAFontIcon. Every OfType<…> selector and ForegroundProperty setter moves to FAFontIcon. Otherwise the code will not compile, and the glyph colouring for pointer-over, pressed, checked, and checked-while-pressed would not match the template part named "Glyph". The dynamic resource keys stay the same.

Elsewhere, the ".urun" path now posts desktop.Shutdown to the UI thread. That is because OpenMainWindow runs before the lifetime has started. MainWindowViewModel gains RunUrunFile and RunProtocol, so the command-line helpers have something to call. TextBoxValidation and CommandLineInstallHandler provide the path cleaning and the install flow that the window code and pipe rely on. The using directives in this file, and the removed references to SettingsManager, IEnableLogger and MainWindow, should be checked so that no unused or missing imports remain.

A test should start the app under a headless desktop lifetime. It should then confirm three things: exactly one main window exists, its DataContext is a MainWindowViewModel, and a ToggleButton picks up the theme from Resources with Foreground bound to TextControlButtonForeground. A second check is that the FAFontIcon named "Glyph" takes TextControlButtonForegroundPressed when the button is checked. A third is that StartCommandServer does not throw because the main window or its DataContext is missing.